The service-due queries in the data layer select the wrong records by end date. Only items whose end date (SlutDate) falls before the start of the requested period are included, together with those that have no end date. Items still active during the period are left out. The lists should show every item with no end date or an end date on or after the period start.

Three queries in this class filter rows with L.StartDate <= @T and then "L.SlutDate IS NULL OR L.SlutDate < @F". @F and @T are probably the from and to bounds of the requested window. The first query checks NextDate BETWEEN @F AND @T or NULL. The other two also filter on ServiceType=@Type. Together the start and end clauses should keep only items that overlap the window. The end-date comparison points the wrong way. It keeps items that ended before the window opened and drops items that are still running. So the result is mostly terminated items plus those with no end date, which is the opposite of what a due list needs.

The fix is to change the comparison to SlutDate >= @F in all three places. The NULL branch stays as it is, so open-ended items are still included. Using >= means an item ending exactly on @F still counts as active that day, which seems right for an inclusive window. Nothing else in these queries needs to change. A test should use items ending before, exactly on, and after @F, plus one with a NULL end date, and check that only the first is excluded for each query.